The tire-pressure screen has several problems. A sensor that reports itself as disconnected is never shown as disconnected. Typing something that is not hex into a wheel ID box and pressing Set throws an exception instead of showing a warning. Entering 0 in a wheel box that was never assigned a slot still sends a clear command for a slot that does not exist. Switching the pressure unit before the configuration has loaded crashes. Each of these should behave sensibly: bad input gets the usual "value error" warning and nothing is sent.

Status decoding reads the last byte of each 9-byte tire record, and every flag is tested as a shift followed by a mask. The Disconnected flag is masked with `& 0` instead of `& 1`, so it is always false no matter what bit 6 holds. Changing the mask to 1 makes it match its neighbours. A test should feed a status byte with only 0x40 set and expect Disconnected to be true and the other flags false.

On Set, each wheel's record builder calls `int.Parse(..., AllowHexSpecifier)` on the box text. Any non-hex text throws a FormatException, and an existing comment already admits this. I could catch the exception inside the builder. But the builder runs once per wheel and pushes onto TPMSCmdList as it goes, so a failure part-way through would probably leave a half-built command set. It is cleaner to check every non-blank wheel box before anything is built and stop with the ValueError warning, the same way the earlier check in button_Set_Click returns. I'll put that check in a small helper that uses `int.TryParse` with the same hex style and the same untrimmed text, so that "valid" means exactly what the later `int.Parse` accepts. Blank boxes, judged after trimming, are skipped as they are today.

The helper walks the txtT_ boxes in five index ranges, [0,14), [32,56), [64,88), [96,120) and [128,152), and looks each one up with FindControl under panel_CarPic. These ranges have to match the boxes that button_Set_Click actually builds records for, so I still need to compare them with the loops there. If the helper checks fewer boxes, a bad box gets past it and the exception comes back. If it checks more, a box that is never sent could block Set. It also casts the found control to TextBox without checking, just as the builders do, so every name in those ranges has to resolve to a TextBox.

The second builder branch handles a box that has no assigned slot. When the text parses to 0, it currently pushes `(EEP2ID)Convert.ToUInt16(control.Tag)`. With a null Tag, that converts to 0, so a clear command for slot 0 is queued that nobody asked for. There is nothing to clear there. I'll keep the zeroed record and null Tag, drop the push, add `_idlist` to `_IDDictionaryList`, and return early. Recording `_idlist` should keep this exit consistent with the function's other return paths, but I want to confirm that against the rest of the function. A test should put 0 into an unassigned box, press Set, and assert that no EEP2ID is pushed for it.

The pressure-unit change handler rescales the numeric limits and then writes PressureUnit to g_Config and saves. The handler can probably fire while the form is still initialising, before g_Config exists, and then it throws a null reference. I'll guard only the write and save. The value conversion still runs, and the later step that drops the maximum back to 25 is untouched. A test should change the unit with g_Config null and expect no exception and the converted values.

I'll also update the comment in the first builder so it no longer says a FormatException is possible and instead points to the upfront check.